The view files under the SelvoLio.Views namespace pile up stale using directives that nothing in them references anymore. The unused imports should go, which keeps the files readable and cuts build-time clutter. Platform-only namespaces need to compile cleanly on every target.

This view file imports several namespaces it probably no longer touches. Among them are Brimera.Blazor.Core.BrimeraComponents, the SyncKiosk settings namespace, RenriLia.Kiosk.Views, a set of RenriLia.Plus.ApiClient.Objects and RenriLia.Plus.Objects namespaces, and a DataReturnResult alias. They likely date from code that has since moved elsewhere. I'm dropping only those. The ones the remaining code plausibly uses stay: the Agent contracts, BackOffice, ApiClient, the Kiosk root, AspNetCore.Components, the Maui namespaces and MudBlazor. I'm doing this by hand, not by blanket IDE cleanup, because the same sweep spans many sibling view files. Some of those import Windows-only namespaces such as Microsoft.UI.Xaml.Controls or WinRT, which need to sit inside #if WINDOWS rather than be deleted.

The risk is deleting a namespace that something still needs. Extension methods and the DataReturnResult alias are the main hazards, since the alias may have been disambiguating a type name. The check is a full build for each target framework. There is no behavioural test, because nothing at runtime should change.